The horizontal drag handling in BS_Menu stores the pointer's x position and delta in fields named `inity` and `ydiff`. Anyone reading them would assume vertical tracking. They should be renamed so the names match the axis the menu actually tracks, without changing drag behaviour.

In the drag block of BS_Menu, pressing the mouse sets `onpress` and records `Input.mousePosition.x` into `inity`. While held, each frame computes `ydiff` as the current x minus `inity`, then moves `inity` forward to the current x. `offset` becomes `ydiff * 0.035f`, and after release it decays by 5% per frame. Every value involved is horizontal, so the y-named fields mislead readers. The comment above the block already calls it a horizontal drag. Renaming the fields to `xdiff` and `initx` fixes that at no cost.

This is a pure rename of private fields in one class. Nothing outside the class should reference them, but a project-wide search is still worth doing before I finish. The arithmetic, the 0.035 factor and the 0.95 decay all stay exactly as they are. A test, or a quick manual check, only needs to confirm that dragging still scrolls the menu the same way and that the scroll still eases to a stop after release.